The round-trip test in NotesTests calls `_serializer.Parse` several times on the same input just to read different properties off each result. This makes the assertions noisy and hard to scan. The same cases should be checked more readably, with each input parsed only once.

Right now the test parses "just text" twice and the CRLF front-matter string twice, only to pull Title and Content off separate calls. That is wasteful. It also hides the intent: the reader has to check that the literals match before seeing that the two assertions describe one parsed note. I'll parse each input once into a local (`bare`, `crlf`) and assert Title and Content together as a tuple, as the first case already does. That puts the CRLF case in the same form.

The expected values stay the same. A bare string falls back to the given name as the title and keeps the whole text as content. An empty `_title` in front matter with CRLF line endings yields the file name as title and "body" as content. The NoteFormatException check for malformed YAML is left alone. No production code changes. A single combined tuple assertion reports both fields in one failure message, which is fine for diagnosis.